In the search-action dialog, two controls only reflect the view model and never write back to it. Clicking the eye toggle next to a group does not change ShowActions, so the row of child actions that depends on it never shows or hides. Clicking a player checkbox does not change that player's IsChecked, so the choice is lost. Both controls should update their view model when clicked and should still follow changes made elsewhere, such as select-all.

Right now the eye ToggleButtonControl in the filter grid binds IsCheckedProperty to "ShowActions" with BindingMode.OneWay and Source = vm. The child actions row reads that same ShowActions value to decide whether it is visible. A click flips the toggle's own checked state, but nothing pushes that value back to the view model, so the row never responds. The player CheckboxControl has the same defect: it binds "IsChecked" one way, so a user's tick never reaches the item. The comment next to it says it mirrors the item the same way the group checkbox does. The child action checkbox uses the default binding mode and is not part of this problem.

The fix is to switch both bindings to BindingMode.TwoWay. Clicks then write into ShowActions and IsChecked, and view-model changes such as select-all still flow back to the controls. I could handle click events and set the properties by hand, but that duplicates what the binding already does and risks the two getting out of sync. I leave the group checkbox's one-way binding alone, because its state is probably derived from its children and changing it is outside this task.

The comments need updating too. The eye-toggle comment should say two way. The child-checkbox comment should name only the group checkbox as one-way. The player-checkbox comment should explain the two-way reason. A test should click the eye toggle and check that ShowActions flips and the child row's visibility follows. It should also click a player checkbox and check that the item's IsChecked changes, then run select-all and check that the checkbox still updates.